The UI manager still uses the `UI_SHOW_TYPE.NORMAL` name when it decides how to show a UI and which lists to skip while hiding. That name no longer fits the project's enum naming, which is being brought in line across the codebase. UI show and hide behaviour must stay exactly the same.

In UIManager, the show path branches on `ui.showType`. The branch after the pop-up case (the pop-up case calls `SetAsLastSibling` and sets `hasPopUpUI`) handles `UI_SHOW_TYPE.NORMAL` by activating the object. Later, the loop over `mCurrentUIList` acts only on lists whose key is not `NORMAL`. The enum member is being renamed to `ONLY`, probably because it marks the exclusive, one-at-a-time window type. The same kind of enum renames are happening in other files, for example `UNIT_STATE.IDLE`, `UNIT_TYPE.ROLE` and `ANIM_STATE.ATTACK_1`.

The fix is a straight rename of the two comparisons, not a change in logic. This keeps the pop-up branch and the list-skipping semantics untouched. I still need to check the enum definition and any other `UI_SHOW_TYPE.NORMAL` users, such as prefabs, serialized data and other managers. If the underlying integer value changed, serialized `showType` fields could quietly remap. A test should open an `ONLY` window and a pop-up, run the hide loop, and check that `ONLY` lists are still skipped.